The XML doc comment saying roles stays null when the payload has no roles claim sits above the `src` property, so IntelliSense shows it for `src` and not for `roles`. Put that note on `roles`, where callers checking for null will actually see it.

In this token payload model the summary "Roles is left null when the payload has no roles claim" is placed directly above `src`. The C# compiler and IDE tooling attach a doc comment to whatever member follows it, so today the note documents `src` (the "pk or lt" source) and `roles` has no comment. Someone hovering over `roles` never learns it can be null. Someone reading `src` gets a misleading statement that has nothing to do with it.

The fix is to move the summary so it comes directly before `public List<string> roles`. There are no code changes. `src` keeps its trailing `//pk or lt` comment, and the `exp` summary about Unix seconds stays where it is. I'm not changing the null behavior itself, for example by initialising `roles` to an empty list. The comment records that null is the real contract, and callers may depend on it. There is nothing to unit-test here. A quick check of the generated XML docs or a hover in the IDE confirms the summary is attached to `roles`.